The ad helper's public API is misspelled: callers must write ShowAdmobIntestetial and ShowRandomIntertetial, and the static instance is called intance. These typos are easy to get wrong when adding new calls. Rename them to correct spellings across every scene that triggers interstitials, with no change in behavior.

Right now AdInitializer exposes a static ShowAdmobIntestetial that forwards to the static field intance, and it keeps its interstitial unit id in adUnitIdIntestetial. The selection scene's three character buttons, b1action, b2action and b3action, each call ShowAdmobIntestetial, set GameManager.Instance.i_selectedChar, then Invoke nextlevel after 1.2 seconds. The misspellings have no effect at runtime, but they spread to every caller. A rename is the direct fix. I could keep forwarding aliases under the old names, but all callers are in this project, so updating them all at once is cleaner.

This is a compile-time change. Any call site I miss breaks the build, so I need a project-wide search for Intestetial, Intertetial and intance. That search covers the burger, decoration, collection, placing, making and baking scenes, the back handlers, and other files that probably exist. I am leaving the MASHSettings getter name getAD_UNIT_ID_INTERSTETIAL_ANDROID as it is. The check is that the project compiles and that each button still shows the ad before changing scene.